When a strategy or keyword has no usable price ratio (zero or negative, probably because it was never set), the bid-percentage control for mobile devices (deviceType 1) ends up with nonsense. The objective bid is multiplied by that ratio and collapses to zero or goes negative. The PC price is divided by it and turns into infinity or NaN. The control's stored ratio is zero as well. These fields should show sensible values when the ratio is missing, and behave as they do today when it is valid.

Right now, for deviceType 1, the code computes ObjectiveBid in two places by multiplying by priceRatio. One reads straUnits[8].cacheParms and the other reads keywordListStaticsInfo. Next it sets PCPriceNum by dividing ObjectiveBid by cacheParms.priceRatio, which follows the inline note that 3.60 / 1.5 gives 2.40. Last it copies priceRatio into the control's PriceRatio. None of this checks whether the ratio is positive. A zero ratio zeroes the objective bid and then divides by zero to get PCPriceNum. A negative ratio flips the sign.

I'll treat any ratio that isn't greater than zero as missing. For the multiplication, I add that check to the existing deviceType == 1 condition, so control drops into the else branch. That branch probably computes the bid the same way as for non-mobile devices, but I still need to confirm what it does. For the division and the stored PriceRatio, I use 1 whenever the ratio is not positive, so PCPriceNum just equals ObjectiveBid. I could also fall back to 1 inside the multiplication, but routing to the else branch keeps it consistent with how other devices are handled, and I don't need to guess what the fallback bid should be.

The percent > -1 check and the empty-text branch stay as they are. A test should set priceRatio to 0, to a negative value, and to something like 1.5 while deviceType is 1. It should check that PCPriceNum is finite, that PriceRatio becomes 1 when the ratio is invalid, and that the 1.5 case still gives 3.60 / 1.5 = 2.40.